In Settings, "Add SIM" (vNotificationsAddSim) still opens the old SIM association screen, not the newer step-by-step flow: choose one of your numbers, enter the SMS code sent to it, then a confirmation. That newer activity, NewSimAssociationActivity, has fallen behind the rest of the Android client. It still uses the Android Support libraries and the old Shared.* namespaces, so it cannot be wired in. Settings should open this flow, and adding a SIM from there should work end to end on the current AndroidX and Common code.

NewSimAssociationActivity still imports Android.Support.V4.View. In OnActivityResult it loops over SupportFragmentManager.Fragments as Android.Support.V4.App.Fragment, and it uses the ZalraLin.RenlaRia.Shared.Common and GeneralPurposesUtils namespaces. The rest of the client has probably moved to AndroidX and to ZalraLin.RenlaRia.Common.*, so this activity is the odd one out. The imports of Android.App.Job and the Enums namespace look unused, and I will drop them. The Settings fragment's VNotificationsAddSim_Click starts App.SimAssociation.SimAssociationActivity, so users never reach the new flow.

The activity relies on a progress-flow base class: a pager that does not swipe, a progress bar, and up and back that step to the page before. I am giving it a base of its own, BaseProgressActivityOld, built on a small NonSwipeableViewPager over the AndroidX ViewPager. A NewSimAssociationPagerAdapter supplies the three pages: number, SMS code, completed. I am not reshaping the activity to fit the current BaseProgressActivity. That class is probably tuned for other flows, and changing either side risks breaking the other. In OnActivityResult the fragment loop keeps forwarding REQUEST_START_VIVOCHA results, only now with AndroidX fragments. The pages themselves need the same namespace moves. One of them also has to match the new ProcessServerExpection signature, which takes an extra argument, null here. The SMS code is pulled from the message by a helper that takes its first run of at least four digits, and it must cope with a null message. Finally, the Settings click handler will point at NewSimAssociationActivity.

The tests should pin the whole path. Tapping menuSettings and then vNotificationsAddSim opens NewSimAssociationActivity and lists the user's numbers. Submitting an empty code shows the "Inserisci il codice" toast. A wrong code is refused. The right code adds the SIM, and btDone returns to a list that shows it. The older test that reached the old screen from Settings now starts with ivAdd.